On Mono, the load case dialogs (reinforcement check, general interaction, moment-curvature, strain plane) fail to catch a duplicate load case name that has just been typed. Add and OK stay enabled, so the dialog can be accepted with clashing names. The check should follow the value actually written to the cell. Separately, the reinforcement check and reinforcement design dialogs show the deformed-configuration title and should each carry a title of their own.

Each load case form handles LoadCasesDataGridView.CellValidated by running CheckForSameNames on column 0 and setting Button1 (Add) and Button4 (OK) from the result. On Mono, the grid raises CellValidated before it writes the edited value into the cell, so the check sees the old name and passes. The duplicate lands afterwards, and nothing checks again. I could move the check elsewhere, for example into CellEndEdit or the OK click. The simplest fix is to have the same handler also handle CellValueChanged. The check then runs again once the value is really written. It also covers values set from code or pasted without an edit session. The check is idempotent, so running it twice under .NET does no harm. All four forms need this, each with a comment giving the reason. For LoadCasesNMMForm, the designer's title belongs to the deformed configuration. After the Select that sets up the label, I set Me.Text to "Load cases for reinforcement check" or "Load cases for reinforcement design" when the form is not in deformed mode.

The tests open each dialog through MainForm.ModelDialog. They press Add twice, then write row 1's name directly as a copy of row 0's. This mimics Mono's commit, where no cell remains in edit. The tests assert that OK is disabled, then enabled again after a rename. A second test collects the three NMM dialog titles and checks them in order.